Several scripts have no automated checks: walking that clears fog around the player and hides revealed patches, the effect demo that cycles effects by key, the light that dims after a short delay, and the maker that regularly replaces its spawned child. Regressions there go unnoticed. Some existing mesh and dungeon assertions are also stricter than the behaviour needs, and the parsing of the "リスト: " log line depends on the exact prefix length. I want tests that pin down the intended behaviour of these scripts, and existing checks cut back to what actually matters.

The existing tests check the dice mesh normals, dungeon layout and wall placement. A few assertions go beyond the requirement. One counts 12 distinct rounded normals, which the per-face loop already covers: it checks that each normal points at its five-vertex face centre. Another requires a "CorridorFloor(Clone)" among the floors. Two more require at least one "KokeX(Clone)" and one "KokeZ(Clone)". The connectivity, ring and per-prefab balance checks already cover the real properties. Whether a corridor tile or a moss piece shows up probably depends on the generated layout, so I drop those checks and keep the structural ones. The dedicated Koke placement test further down still pins the exact moss positions.

The picks parsing uses Substring(4) on a message starting with "リスト: ". That prefix is five characters, so the result keeps a leading space. int.Parse tolerates it, but that works by accident. Splitting on the space and taking the second part says what I mean and still feeds the '、' split.

Then the new J29 test. I build a player with PlayerMovement, a CameraPivot child, and a FogManager whose prefab carries a MeshRenderer and FogPatch. I expect a 21 × 21 grid of child tiles, with the first tile at (-14, 0, -20) for a player at x 5.3. That means tiles sit two units apart around the player's tile at x 6. With a clear radius of 3, the tile range is ceil(3/2) = 2, so standing still deactivates exactly 25 tiles, all within 4 units of (6, 0). Holding D for one second should move the player to 10.3. The cleared count becomes 35, the tile at (14, 0, 4) is cleared, and (16, 0, 0) is still fogged. Holding E for 1.5 s at 60°/s turns the pivot 90°. Then W for 0.4 s should land at x 12.3 with z unchanged, which proves movement follows the pivot's forward. Last, I call Reveal on tile 440 twice. The renderer should end up disabled, and the repeated call must not throw or flip it back.

For J34, csDemoSceneCode gets 100 effect names, and Effect2Names lists E99 and E2. The label reads "index+1:name", and the effect spawns at y 0.2 for names in that second list and at 5 otherwise. Z wraps from the first effect to the last. X advances by one. C respawns the same effect and must destroy the previous instance. The spawned object keeps the prefab's "(Clone)" name. I collect the label and height in one tuple so each step reads as one assertion.

The light test sets Down to 2. I expect intensity to stay at 1 through 0.45 s. By 0.75 s it should be about half, so I use a range rather than an exact value to allow frame stepping. By 1.25 s it should clamp at zero and not go negative.

The prefab maker is a theory over DeadTime. It always spawns one child at its own position, and only one child may exist at any moment. With DeadTime 1 the child survives 0.95 s, is gone by 1.05 s, and the replacement is gone again a second later. With 0 the first child stays and is not replaced. The childCount check guards against the old child lingering next to its replacement.